The gift and month-card popups that the hall offers on later starts of a day do not come back on the next day, because that day's launch count carries over across days. Each new day should replay the same popup sequence as the first day.

SetDay writes today's DayOfYear into TOTAL_DAY and deletes the daily keys: LAND_DAY, PLAY_GAME_DAY, WISH_DAY, JET_DAY and the rest. Its comment says LAND_DAY_TIMES is not cleared there. From the name, that key probably counts how many times the player has landed in the hall today. If the popup logic reads it, the day's first start goes to sign-in and later starts offer the packs. Since the count never resets, that ordering runs only once. I still need to check which code reads the key.

I could reset the counter inside the popup code, or keep a separate counter there. But SetDay is the single place where the day rolls over, so I'll delete LAND_DAY_TIMES there alongside the other daily keys and update the comment. USE_GAS_DAY, GET_GOLD_DAY and CROS_GAS_DAY stay uncleared. I should also check whether anything else relies on LAND_DAY_TIMES lasting across days.

A test should run several hall starts and record which offer each start opens. It should then set TOTAL_DAY to a past value and repeat the starts, checking that the sequence matches the first day, month card included.